The FUNDESADV and BTEDESADV tasks have no end-to-end tests that start them the way the program does, fetch only from their own edem-format FTP servers, and reconcile the delivery notice with its order. Such tests should reuse the existing DESADV order fixture and message builder rather than duplicate that setup, so both stay in step.

In the DesAdvTests class, _Auftrag sets up a transfer directory, clears tables such as opti, edem, dadk, dadp, lief and aean, and builds order B-1 of supplier 4012345000009. _Nachricht formats a minimal DESADV message (UNH/BGM/DTM/RFF/LIN/QTY/UNT) for a given number, date, EAN and quantity. Both are private static, so a new test class for the task-driven runs cannot use them. Copying them would mean two versions of the same data that would drift apart as the fixture changes.

I am making both helpers internal static, with their names and bodies unchanged. That way the new FunBteTests can call DesAdvTests._Auftrag() for the transfer path and wrap DesAdvTests._Nachricht in its own UNB/UNZ envelope. I am not moving them into a shared helper class, because that would be more churn than these two tests need. The new tests should check that only the file from the task's own format is processed to LS-1 with status 9 in dadk and dadp and is moved to Old, and that the file on the foreign-format server stays where it is.